The «Список УК для пролонгации» report has a group selector, but the test for this report only covers filtering without a group. Today nothing checks that choosing a residents' group narrows the list to UKs of clients in that group. A UK of another client that meets the date criteria could appear in the grouped list and no test would catch it. I want the report test to also set up a client group and prove that filtering by it returns only that group's qualifying UK. Users rely on groups to prolong contracts for a chosen set of clients.

The existing test creates one client, ids(0), with several UK records that have different end dates and markers. It opens the prolongation list through mnuListUKToProlong_Click, clicks BtnFilter and collects the chosen PS_IDs. It then asserts that only ids(1) is chosen and checks the days-left value. No group is involved, so the cmbGroups path of the form goes untested. A regression there, where the group is ignored or joined wrongly, would pass unnoticed.

To make a group filter meaningful, the data needs a UK that would qualify but belongs to a client outside the group. I add a second client through NewClientWithUk, named after the first, with a UK number in the same series. Its UK is meant to fit the date criteria, so only the group restriction can exclude it. Next I create a public group through RESIDENTS_GROUP_INSERT and add ids(0) to it through RESIDENTS_GROUPS_INSERT. I mirror the parameters the group editor saves, so the rows look the way a real user's group would. Creating the group through the stored procedures, and not through the editor form, keeps the test focused on the report.

Inside the form callback, after the ungrouped filter, I select the group by its exact name with FindStringExact and filter again. Then I read every row of gridPS, not just the chosen rows. Reading all rows means a stray UK from the other client would show up even if it were not ticked. The other-client UK also sits in the list before the group is applied. The existing assertion on chosen still expects only ids(1), so I need to look at whether it selects by client or only ticks rows. If that assertion starts failing, that tells me something about how the report chooses rows by default.

The new assertion pins byGroup to exactly ids(1). That means the group's qualifying UK is present, the excluded UKs of the same client stay out, and the other client's UK is filtered away. The modal-answers check still ensures that no unexpected message boxes appear during the extra filtering.